The orb toggle colour still relies on the old mesh-colouring component, which the project is moving away from. The orb has to keep working through that move. It should still start as fully transparent blue and fade between opaque and transparent blue or red as the toggle timer runs. Without this, the orb either fails to build or shows no colour feedback when the player toggles.

ToggleColorController does the following today. At setup it assigns orbMesh to the MeshFilter and fetches a MeshColour component. It builds opaque/transparent pairs for red and blue, where each pair shares RGB and the transparent copy gets alpha 0, and it calls ChangeColor with transparent blue. Later it calls ChangeColor with a Color.Lerp between the opaque and transparent colour, driven by toggleColorTimer and chosen by isBlue. The only coupling to the old component is the field type, the GetComponent call and the ChangeColor calls. I am switching those to UniformVertexColor and its SetColor. I am not rewriting the colouring inline here, because other scripts probably share the same need and one component keeps that in one place.

The colours, the lerp and the isBlue branch stay exactly as they are, so the visual result should not change. That holds if SetColor paints the whole mesh the way ChangeColor did, and I still need to confirm it. Ordering matters too. The mesh is swapped to orbMesh before the component is fetched and first coloured, and the new component probably works on the MeshFilter's current mesh, so that order has to stay. The orb's prefab or scene object must carry the new component instead of MeshColour, or GetComponent returns null and the first SetColor throws. A check should pin down that the orb starts invisible blue and that toggling fades it correctly to each colour's opaque and transparent ends.